Every screen that has tutorial content should open a real tutorial with a proper title and more than one page of text. Today a screen whose name has no matching text can fall back to an unreadable placeholder, and nothing catches it.

The tutorial panel is keyed by the name the scene gives each screen, such as "SubScreenContainer_Bank", "TourPlanning", "VenueSearch" and "MerchStore". When a key has no text, the title probably falls back to the key itself, uppercased: the name plus "TutTitle". So a renamed screen or a missing entry fails quietly. Some test helpers also build screens under other names, "Tour Planning" and "Venue Search", which would not match the scene's keys. I rename those helpers to "TourPlanning" and "VenueSearch" so tests look up the same keys as the game.

I add one test that walks the full list of screen names. For each it calls panel.Show with a new TeachableMoment. It asserts that the title is not the uppercased fallback and that MoreButton is active, which shows there is more than one page. After the loop it clicks ExitButton once to leave the panel closed. A single loop keeps the list in one place, so adding a screen later means adding one name.